The product/gift dialog in CyvoMex can crash when Android recreates it, for example after rotation or process restore. The system rebuilds it through the parameterless constructor, so the promotion data and order manager are missing. It should close quietly in that case instead of crashing.

Today the parameterless constructor of ProductoStellar_Individual is empty. The other constructor receives a RegalosPorPromocionDto and stores it in regalosPromo. Android restores DialogFragments by reflection through the parameterless constructor. After a configuration change or process death, regalosPromo is therefore null. administradorPedidos is probably null too, unless the other constructor also leaves it unset; I still need to check that. OnCreateView then goes on to set up the dialog window and probably uses the promo data, which is where the crash comes from.

Passing the DTO through a Bundle would mean making it parcelable or serializable, which is more work. Instead I'll set administradorPedidos from AdministradorPedidos.Instance in the empty constructor, so later references don't blow up. In OnCreateView, when regalosPromo is null, I'll call DismissAllowingStateLoss and return null. That variant avoids an exception if the state is already saved. The dialog simply disappears and the user can open it again. A test should recreate the fragment with no arguments and check that it dismisses without throwing.